The validator that checks an advance invoice tax document against its advance invoice liquidation is hard to read. Its two key locals have vague names: the liquidation amount is called `num`, and the liquidation repository is called `strategy`, which suggests a strategy pattern that does not exist here. Anyone reviewing the amount comparison or the error message has to trace what these names hold. The locals should have names that say what they contain. The comments should use the same names. Validation results, messages and behaviour for single entrepreneurs and other accounting types must stay exactly as they are.

The method works as follows. For companies whose AccountancyType is DanovaEvidence, it skips the lookup, so the decimal stays at its default of zero and the document total must be zero to pass. For any other accounting type, it resolves AdvanceInvoiceLiquidationRepository from Mvx.IoCProvider. It returns AdvanceInvoiceLiquidationNotFound if no liquidation exists for the AdvanceInvoiceGuid. Otherwise it takes the first Amount whose InvoiceGuid matches. That amount is compared to TotalPriceWithVAT with exact equality, and on a mismatch it is formatted with ToCzString into the error message. None of this is wrong, but the amount lives in `num` and the repository in `strategy`, and a reader has to work out both from context. The top comment even refers to `num`, which ties the explanation to a meaningless name.

I'll rename `num` to `liquidationAmount` and `strategy` to `liquidationRepository`. I'll also update the comment that mentions the old name. I'm deliberately not pulling the lookup into a helper or changing how the query is built. The FirstOrDefault behaviour, where only the first of several liquidations counts, and the exact decimal comparison stay the same. Both are already documented in comments, and changing either would be a behaviour change rather than a naming cleanup. The query lambda's `i` parameter can stay as it is, because it is scoped to a one-line expression.

Both names are method locals, so nothing outside this method depends on them. Nothing else needs to change. Tests should confirm that behaviour did not move in four cases. A DanovaEvidence company passes with a zero total and fails with a nonzero one. Other types get the not-found message when no liquidation exists. A matching amount passes. A mismatched amount produces the message formatted from the liquidation amount and the currency symbol.